When a setting in an INI file has an empty value, or the key is missing and the default is empty, reading it through the string getter gives back Nothing rather than an empty string. Callers that write that value straight back then go wrong. Reads should give an empty string instead, so values can be read and written back unchanged.

GetString declares RetVal with no initial value and sets it only when GetPrivateProfileString copies at least one character (Ret > 0). An empty value, or a missing key with an empty default, leaves RetVal as Nothing, and the comment says so outright. Code that reads a setting and writes it back probably trips over that Nothing. A new start test on the main window deletes the settings file while the program is open and then checks the file after closing, so this path is probably exercised there.

The smallest fix is to start RetVal as "" and update the comment to match. I could instead wrap every caller with an empty-string fallback, but the caller is not where the problem lies. A non-empty read still goes through Left(Temp.ToString, Ret) as before. A test should check that closing the main window writes Language=English to a newly deleted settings.ini without failing.